Driving the game through the host's text commands fails when the current scene has no "Joystick" object, for example a menu. Any command should run in such a scene: "drag" and "release" should do nothing, and other commands should not depend on the joystick at all.

Right now Run calls GameObject.Find("Joystick") at the top of every command, even for "key", "level", "wait" and the collision commands that never use it. If the joystick is missing, "drag" and "release" call GetComponent on a null stick and throw. Every other command also pays for a scene search it does not need. I will move the lookup into the two cases that use it and make the call null-conditional, so a missing joystick makes them silent no-ops. For the lookup itself I will probably reuse the Named helper that this class seems to have already, instead of calling GameObject.Find directly, so object lookups stay in one place. I still need to confirm what Named returns when nothing matches.

One edge case is left. The null-conditional only covers a missing object. If the joystick exists but has no IDragHandler or IPointerUpHandler, OnDrag or OnPointerUp still runs on null. A test should run "drag 1 2", "release" and "level 1" in a scene without a Joystick and check that none of them throws. It should also check that "drag" still moves the stick when the joystick is present.